The CRM order screens open the job-management window by constructing RENRILIA.Cargo.WinCargo.frmJobMng directly, so the WinCRM project has to reference the WinCargo assembly at compile time. That dependency is wanted gone, while "convert to job" keeps opening the job window with the same mode and parameters.

Right now the "确定要转作业吗？" path news up RENRILIA.Cargo.WinCargo.frmJobMng. It sets mode "NP", parm1 "OF" and parm2 to dsOrderForm, and then this form closes. That typed construction is what ties this file to WinCargo. The using for RENRILIA.Cargo.WinSysMng also looks unneeded here, so I'll drop it along with the rest of the direct assembly ties. The fix is to load the form by name with Helper.CreateForm("RENRILIA.Cargo.WinCargo.dll", "RENRILIA.Cargo.WinCargo.frmJobMng") and cast the result to frmBaseMng. Sibling CRM and stat screens make the same swap, which keeps the pattern consistent. mode, parm1 and parm2 are set on frmBaseMng, so the cast still compiles and behaves as before.

Casting to frmBaseMng is tidier than using dynamic. It keeps compile-time checking for these members, and the fee-input screen probably needs dynamic only because its members are specific to that form. One risk is a missing DLL or a renamed type. That would surface at runtime instead of compile time, so I need to check how CreateForm reports that. A test should open "convert to job" from an order and confirm the job window receives mode NP, source OF and the order dataset.